When the command context switches to a different model, this control keeps its subscription to the old model's object-removed event. Rebinding and disposal both unbind from whatever model is current, not the one actually subscribed. The control should release the model it really bound to, avoiding stale handlers and leaks.

Today the rebind method unbinds from Globals.GetInstance().GetCommandContext().Model and then binds to that same expression, and the teardown near DeregisterEvents also unbinds from the current command-context model. That only works if the model never changes between bind and unbind. Once the context holds a new model, the unbind targets the new one, which has no subscription. The old model keeps its handler, so the control stays referenced and may react to removals in a model it no longer shows. The fix is to remember the model I actually subscribed to in a field and unbind from that. Resolving the model again at unbind time cannot work, because the context has already moved on.

The field starts null, so UnbindFromObjectRemovedEvent probably needs to tolerate a null model. I'll check that. The finally block still binds even if unbinding throws, and I set the field before binding. A test should switch the context model, rebind, and assert that the old model has no handler and the new model has exactly one. It should also assert that teardown removes the subscription from the bound model after the context has changed.